This test class carries its own private helpers: one that invokes a control's protected handler the way a click or keystroke would, and one that pumps the message loop until a condition holds. Other window tests need the same things, so the code is drifting into copies. The About-link test also configures the browser stub by hand and then relies on a fixed half-second sleep after the log file appears, which can be flaky and wastes time. I want these tests to use the suite's common helpers and to wait for the browser's actual output rather than a guessed delay.

Right now the class defines Raise, which finds a non-public instance method such as OnKeyDown or OnLinkClicked by reflection, invokes it with the event args, and returns those args. It also defines WaitFor, which calls Application.DoEvents and sleeps 10 ms until the condition is true or 20000 ms pass, then asserts the condition itself. The engine tests call WaitFor on cmdStart.Enabled or on Core.Engine.TotalRunning = 0. The About test sets BROWSER_LOG and BROWSER to a stub script found by climbing up from BaseDirectory, waits for the log file to exist, sleeps 500 ms, and compares the contents with the website address followed by a line feed.

The sleep is there because the file can exist before the stub has finished writing it. That is a race with a made-up margin. What the assertion really needs is for the log to hold content, so the wait should be on that. The environment setup for the stub is not specific to this class either, so it belongs with the shared helpers.

I am dropping the local Raise and WaitFor and relying on shared versions elsewhere in the test project, which still need checking for exact signatures. The shared WaitFor apparently returns a Boolean and takes a timeout, leaving the assertion to the caller. That makes a failure point to the test line that waited, not to a helper. The engine waits keep their 20000 ms limit as an explicit argument. The browser wait uses the helper's default timeout, whatever that is. The shared Raise probably does not hand back the event args the way the local one does, so the settings test now builds a KeyEventArgs, raises OnKeyDown on txtTotalFiles, and reads SuppressKeyPress from its own reference. It then does the same with a fresh instance for the D7 key on txtBufferSize. Keeping a reference works whatever the helper returns, so nothing depends on that detail. Click stays local and just calls the shared Raise.

The main edge case is the new browser condition. IO.File.ReadAllText throws if the file is missing, so waiting on its length is only sound if the shared setup creates an empty log before the stub runs. I need to confirm that the helper that sets BROWSER and BROWSER_LOG does this and returns the log path. If it does not, the wait has to check for existence first. A partial write could also make the length positive before the trailing line feed lands. The stub probably writes one short line in a single go, but the final equality check would catch a truncated read either way.

Other test classes that copied these helpers should move to the shared ones too. The shared module also has to live where this class can reach it unqualified, since the calls here use bare names.

The tests themselves should still cover what they did before. Typing a letter into the total-files box is suppressed while a digit in the buffer-size box is allowed. Start and Stop toggle correctly, and the engine reaches zero running monkeys within 20 seconds. Deleting the output folder leaves every monkey "Failed.". Answering Yes in the About dialog writes exactly the website address and a line feed to the browser log, with no fixed sleep involved.